The credit (veresiye) summary items report for all patients ignores the requested start and end dates and returns items from every period. It should return only the items within the asked period, so that a report for one day doesn't include older credit sales.

Right now the transaction computes StartDate and EndDate from the request through ConvertHelper.DateMinDateFixer. It then builds an empty ParameterBag and calls the stored function fun_rpt_veresiye_ozet_kalemler with it. The function never sees the dates, so the request's filters have no effect and every credit item comes back. The fix is to pass the two computed dates into the bag as _start_date and _end_date. Those names need checking against the function's signature. I keep the DateMinDateFixer conversion instead of passing the raw request values, because an unset date should become the empty date, which the function probably treats as an open end. I'll update the comment to say that.

A test should put one credit sale inside the day and one three days before it, run the report with StartDate and EndDate both set to that day, and assert that only the in-period sale's satis_fatura_id comes back for that patient.